Three small utilities misbehave. The JSON writer silently drops control characters below 0x20 that have no short escape, so text such as \u0001 vanishes from the output. ReplacePortInUrl swaps every occurrence of the old port text, so "http://cam:80/v?range=0:8000" also gets its query altered. StringCollectionInvariantCulture's IndexOf returns the last match rather than the first, and Remove ignores the case-insensitive setting. Each should do the expected thing, and the unit tests should cover these cases.

The JSON string escaper escapes backspace, tab and the other listed characters, backslash-escapes slash, quote and backslash, and passes through anything above 0x1F. Everything else falls off the end of the if/else chain and is lost, so data changes without warning. I will add a final branch that writes "\\u" plus the code as four uppercase hex digits, which is valid JSON, and update the comment. The test should include \u0001 in the name and expect \\u0001 in the output. I also want the test to check that adding a duplicate key "n" to a JsonObject throws ArgumentException. Whether it throws today still needs a look.

ReplacePortInUrl calls url.Replace(portInUrl, ":" + port), and that matches ":80" inside "0:8000" as well as the real port. It already runs a regex with a "port" group, so I will take that group's Index and Length and use Remove/Insert at exactly that place. This is better than trying to make the string search stricter. The test should use the cam URL with port 81 and expect the query to stay unchanged.

In StringCollectionInvariantCulture, IndexOf walks the whole list and keeps overwriting pos, so with duplicates it returns the last index. I will return on the first match. Remove passes straight to StringCollection.Remove, which compares exactly, so removing "COM2" does nothing when the list holds "com2" and ignore-case is on. I will make Remove use IndexOf and RemoveAt, so it follows the same comparer, and update the class summary. The test should add "com1" as a duplicate, expect IndexOf("com1") to be 0, remove "COM2" and check that "com2" is gone.